The dialogue list item view holder still depends on namespaces and helpers the rest of the dialogue screens are moving away from. It formats a dialogue's publish time through the EventApp core copy of the date helper, while the dialogue detail views format the same timestamp through the shared RenleDex.Standard helper. It also imports a HybridWebView namespace and an EventApp.Core.Models namespace it does not use. The item should resolve its helpers unambiguously and show publish times the same way as the detail screens, so the list and detail views never disagree. It also needs to compile once those stale dependencies go away.

Today, when a Dialogueitem is bound, the holder sets TimeTextView.Text by calling DateTimeStandardFormatsHelper.Instance.GetPublishDateTimeInDialog. It passes DateFormat.Is24HourFormat for the item's context and the item's PublishedUTCDate. The type name is unqualified, so it probably binds through the EventApp.Core.HelperClasses import. The detail dialogue views are switching their identical calls to RenleDex.Standard.HelperClasses.DateTimeStandardFormatsHelper. I want the list item on that same helper, or a dialogue could show one timestamp string in the list and a different one after opening it. I write the name out in full rather than adding another using. EventApp.Core.HelperClasses is already imported and seems to contain a helper with the same name, so an extra using would probably make the reference ambiguous.

The read-more span colour is built with HelperClasses.Util.GetColorEx. That partial qualification depends on how HelperClasses resolves from inside the EventApp.Adapter.ViewHolder namespace, which is fragile. Both EventApp.HelperClasses and EventApp.Core.HelperClasses are imported. I plan to write Util.GetColorEx, matching how the detail view now refers to Util.DBManagerParams. I still need to check that plain Util compiles to the intended GetColorEx overload, given that Android.Util is also imported. The HybridWebView and EventApp.Core.Models imports have no remaining uses here, so I drop them. Reordering the Android.Text.Format and Glide bitmap imports is cosmetic.

The other dialogue views get the matching treatment. That covers the same fully qualified date helper, the same import cleanup, and the results endpoint moving from a hard-coded address to app settings. For verification, a test should check that the list item and the detail view produce the same TimeTextView text for the same PublishedUTCDate, in both 12-hour and 24-hour modes. It should also check that the read-more span still gets the default_text_primary_light colour.